The play-through test base can only open a scene and immediately run its first frame, tap things by style or object name, and check drawn text. Tests for the menus, level select and a hunt round need more. They must be able to set preferences after a scene wakes but before it runs, press and release at a drawn element or at drawn text, check names as well as text, and send messages to scene objects.

Today `Open` starts the scene and calls `Engine.Frame()` straight away. A test therefore cannot change `Settings` or `PlayerPrefs` between the scripts waking and their first update. The level-select test needs exactly that: it sets the unlocked level and the status before the first frame. The hunt tests need it to set the level. I am adding a `Load` that only calls `Scenes.Start`, and keeping `Open` as load plus one frame. `TapOn` works out the middle of the last drawn rect matching a name and taps it. The share-button tests need to press and release separately at that point, so I am splitting the centre calculation out into `Middle`, which returns a `Vector2`, and `TapOn` now uses it.

Level buttons are found by their label, such as "7". Others, like "btnNext" or "bloodTexture", are found by style name. So `Middle` and `Drew` should match either `d.name` or `d.text`, taking the last match for taps. Matching on both could clash if some text equals a style name, but the last-drawn rule keeps taps predictable. `Drew` now also answers for names, which the How to Play test relies on to check that "btnNext" is absent. The round tests send messages like "WolfDeath" to lions by name, so a small `Send` wraps `GameObject.Find(...).SendMessage`. It throws if the object is missing, and for a test that is acceptable.